The mission duration label shows the wrong unit for mid-length payloads. Any span of two days or less comes out in minutes, so a 36-hour mission reads "2160.0 min", which is hard to take in at a glance. Spans of at least an hour, up to two days, should show in hours with one decimal. Separately, the section header fonts are rebuilt on every paint even when nothing has changed, and that waste should stop.

The duration formatting checks the span from payloadStartDate to payloadEndDate in order. More than 4 days prints whole days, more than 2 days prints days with one decimal, then the hours branch fires when TotalHours is at least 60. But 60 hours is already over 2 days, so the day branch always catches it first and the hours branch can never run. Everything up to two days therefore falls through to minutes. The existing comment even admits this with the "2160.0 min" example. The fix is to gate the hours branch on TotalMinutes >= 60, so one hour up to two days prints hours and anything under an hour still prints minutes. I'll rewrite the comment to match, since it currently describes the dead branch.

For edge cases, exactly 60 minutes should give "1.0 hours", 59.9 minutes stays in minutes, and exactly 2 days is not more than 2, so it shows "48.0 hours". A test should pin down those boundaries, the 36-hour case, and that spans over 2 days still show days.

In the paint handler, fLabelMissionSummary, fLabelGraphs and fLabelRecordedData all get a new Arial Font every paint, with size and style picked by language. I'll compare the current font's SizeInPoints and Style against the wanted values and only assign a new Font when either differs. The family isn't compared, but these labels only ever receive Arial here, so that's probably fine. The Font objects being replaced are never disposed. The Font check is cheaper than tracking the language separately.